The packet manager's logging has to keep compiling and working now that the project's `System` container is becoming a type rather than a namespace. Today the file imports it as a namespace and calls `IOStreamer` unqualified. Once that container changes shape, the packet manager no longer builds, and the server cannot be started as a process for end-to-end tests. Startup counts ("Loaded … IncomingPackets."), policy-request and incoming-packet logging, and the "[ProcessBytes] … not found." errors must all behave exactly as before.

Right now the packet manager pulls in `Project_habSock3t.System` with an ordinary namespace using directive and calls `IOStreamer.AppendLog`, `AppendIncomingPacketLog` and `AppendError` unqualified. It logs how many incoming and outgoing packets were loaded, logs policy file requests and raw incoming data per session, and reports unknown headers and exceptions from `ProcessBytes`. I'm turning `Project_habSock3t.System` into a type that holds `IOStreamer`, so a namespace import of it stops compiling. The session class has the same problem and needs the same treatment.

A `using static` directive works against a type, so I'll switch the import to that. I'll also write every call as `System.IOStreamer.…` instead of leaning on the static import alone. Inside `Project_habSock3t.Packets`, the simple name `System` should bind to the project's own `System` through the enclosing `Project_habSock3t` namespace before any outer lookup. The file already spells the framework as `global::System` everywhere, so the qualified form stays unambiguous, and a reader can see where the logger lives. The alternative is renaming the container so it no longer collides with the framework name, but that touches far more files than this. I'll only rewrite the call sites and keep every message string and argument as it is, including the session ID passed to the packet log calls.

What has to keep holding: the loaded-packet counts still print at startup, and the policy-file branch still logs "Policy file request" before it replies. An unknown header still goes to the error log with the "[ProcessBytes]" prefix and does not throw. The startup log still reaches the point where the test harness waits for "Players can now login!". A test should start the built server, wait for that line, then send a framed packet with an unknown header and check that the log contains "[ProcessBytes] … not found.". It should also send the unframed policy request and check for both the policy log entry and the policy reply.